Fields that do not start on a byte boundary are read and written wrongly when their bits spill into the next byte. For example, an 8-bit field starting at bit 2 of a byte spans two bytes, but only one is taken into account. The numeric getter, the string getter and the setter all have this problem. Values are then truncated, and the end-of-buffer check can pass when it should fail. The number of bytes a field occupies should count from its starting bit, so that unaligned fields round-trip correctly.

Right now the getter, `GetStringValorConfigurado` and `SetValorConfigurado` each work out `qtdBytes` from `m_pForma.GetQtdBits()` alone. They divide by 8 and add one when there is a remainder. That number sets how many bytes from `m_wPosicaoByte` are gathered into `dwValor`. It is also what gets compared with `pby.Length`. But the field begins at `m_byPosicaoBit` within its first byte. So the bytes it actually touches depend on where its last bit falls, which is bit count plus bit offset. A field with 8 bits at offset 2 reaches bit 9 and needs two bytes, yet the current formula gives one. The top bits are dropped on read and never written on set. The length check also lets a field that runs past the buffer end through.

The fix is to round up `GetQtdBits() + m_byPosicaoBit` instead of the bit count alone. The same change goes in all three places, so they keep agreeing on the field's extent. I leave the mask alone: it still covers only the field's own bits, since the shift by `m_byPosicaoBit` probably happens after the bytes are gathered. I still need to check that code. I also need to confirm the combined width never goes beyond what fits in `dwValor`. A 64-bit field with a nonzero offset would need nine bytes. Whether that can happen depends on what shapes exist, and it is worth a look. The `>= 64` branch of the mask only covers the field width, not the offset. Other places that size fields the same way probably need the same correction.

Tests should set and get an 8-bit field at bit offset 2 and check the round trip. They should check that a 12-bit field at bit 0 still uses two bytes. And they should check that an unaligned field ending exactly one byte past the buffer is rejected.